Import templates can map address fields in sets, with Tipo "D1", "D2" and so on. Asking for a template's address mappings with "D" returns nothing for these, so contacts import without their addresses. Every set of the requested kind should come back.

Right now GetPlantillaImportacion filters Importaciones on Plantilla=@p AND Tipo=@t. A template row whose Tipo is a numbered set, such as the 'D1' row the import test now inserts for CALLE, never matches a request for "D". The address mappings are silently dropped, and no Direcciones row is created. I switch to Tipo LIKE with the kind followed by "%", keep it parameterised, and keep ORDER BY Id so callers still see the mappings in insertion order. One edge case needs checking. A plain "D" row still matches, but any other Tipo that happens to start with the same letter would match too. I should check that the kinds in use ('C', 'D', 'P') do not share a first letter with a longer code.

Callers probably need to group the rows by their full Tipo to build one address per set, and that grouping still needs a look. The test should import a sheet with a CALLE column mapped as D1. It should then assert that the client with CIF M & "B" gets a Direcciones row with D1='Calle 2' and ContactoTipo='C'.